On the MGT-7 share capital form, the data-input Yes/No choice and the total calculations do not work. The code reads the radio buttons and the ten class fields, the opening field, the deduction fields and the total fields through helper accessors that always hand back nothing. The first read of `.Checked` or `.Text` then fails instead of using the real controls. The form should read and write its actual controls, so that the Yes/No choice is stored and both the class total and the grand total fill in. The form's partial class should also supply the parameterless delegate type that its code needs.

In this partial class, each `get___n…` accessor, such as `get___n2ecc640698d4b261e06ed01d` and `get___nabaf3907d9d8ae0f0abff3e5`, is a private function that returns `Nothing`. The form logic uses them in two places. It tests `.Checked` on two of them to set `_entity.DataInput` to Yes or No. It also wraps the others in `CType(..., TextBox).Text` to add up the class total and the grand total. Because every accessor returns `Nothing`, none of those expressions can reach a control. The first `.Checked` or `.Text` access throws, so the Yes/No branch never runs and neither total is ever written.

I can see two fixes. I could make each accessor return its control, or I could drop the accessors and have the callers name the controls directly. Returning the control would keep a set of getters that hold no logic, with names that are unclear and easy to mix up. Reading the fields directly is simpler, and it lets the compiler check each name. So I remove all of the `get___n…` functions and change the callers to use `Me.___n…` for the two radio buttons and `Me.__n…` for the text boxes. Those are different numbers of leading underscores, and I still need to confirm that each referenced field is actually declared somewhere in the form with the right control type. If any one is missing, the build breaks instead of failing at runtime, which is the better failure.

Some code in the class probably needs a parameterless delegate, for example to marshal a call onto the UI thread. I am adding `Private Delegate Sub delegate_no_params()` in a second `Partial Class Frm_ShareCapital_MGT_7` block. Before settling on that, I need to check that no other partial already declares it, or the build fails with a duplicate.

A test should pin down the Yes/No rule. Yes is checked first, so it wins when both report Checked, and when neither is checked `DataInput` keeps its starting value. The test should also cover the totals, since `Val` reads blank text as 0 and reads a leading number from mixed text. With classes "200" and "50" and the rest blank, the class total is 250. With an opening value of 1000 and deductions of 30 and 0, the grand total is 1220.